The fault-logging call in the personnel-types load path carries a redundant cast: a `(Type[]) null` argument to the inner late-bound `Fault` lookup. Tidy it so the code reads cleanly and matches the same cleanup across the codebase. The logged fault message and the error flag must not change.

When `personnel_types_result` is a `ServerResult`, the code sets `bSuccess` to false. It reads `Fault` and then `Message` through nested `NewLateBinding.LateGet` calls and logs the result as an ERROR. The inner call passes `(Type[]) null` in the type-arguments position. The arguments just before it, the type and the argument names, are already plain `null`, so the overload resolution probably doesn't depend on that one cast. It's noise, the kind a redundant-cast analyzer flags. Another file with a matching fault-logging call, on `objectValue` rather than `personnel_types_result`, gets the same treatment, and other redundant casts are dropped elsewhere too.

I'm removing only that single cast and leaving the outer `Message` call's casts as they are. I'm not restructuring the late binding into a typed access either, since that would change behavior rather than tidy it. The thing to verify is that the project still compiles against the same `LateGet` overload. A test could feed a `ServerResult` with a fault and check that the same message is logged at ERROR and that `bSuccess` ends up false.